The vehicle checkup applications register cannot be built from the application records as they stand. A record does not carry the code of the inspectorate that handles it in a form the register can filter by. It also does not record whether it was entered by hand or came from the portal, and it has no request id or payment sum. A new application cannot have machines added until something else fills its machines collection. Staff need a per-inspectorate register with these details, and seed data must be able to create applications with their machines.

EPGUCarCheckupStatement now derives from InspectorateDomainObject. How that base stores the inspectorate needs a look, but the register query I am writing compares x.Inspectorate with Current.InspectorateCode, an Int32. So I want the statement to hold a plain nullable Int32 code of its own, documented as Inspectorate.Code, and to derive from DomainObject. That keeps the filter a simple equality EF can translate, and the main inspectorate skips the filter entirely. Statements with no inspectorate set will then appear only for the main one. I think that is acceptable, but it should be stated.

The register row also exposes NotFromPortal, RequestId and PaymentSum, so the statement needs the same three fields, with the same types as the row (Boolean?, String, String). _ePGUCheckupCar is null on a freshly constructed object, so the seed's portal.EPGUCheckupCar.Add(...) would throw. Initialising it to an empty List fixes that, and EF can still replace it when loading. Other things still need checking: the table mapping or migration for the new columns and the changed base, and any code that read the old inherited inspectorate member, since it may be used under a different name or type there. Tests should pin down three things. A new statement accepts machines without setup. A non-main inspectorate sees only its own applications within the date bounds, with either bound left open. The three new fields survive a save and reload.